The timekeeping code in the NhanSu module sits in two static classes whose names start with "Zenvitia", a word that is unclear and says nothing about what they do. One handles the rules for monthly timesheets, the other reads and writes the timesheet, period, holiday and leave-request tables. The name makes the code hard to find and read for anyone new to the module. Please rename both classes after the domain, chấm công (timekeeping), and update every caller. This is a rename only: the timesheet, leave-request and payroll screens must behave exactly as they do now.

The monthly timesheet form depends on these two static classes throughout. From `ZenvitiaCongService` it uses `TenCot` to name the 31 day columns, `CongChuan` for the standard-days fallback, and `GhiVaoDong` to render a row's entries into its cells. It also uses `DocChuoi`, `TomTat` and `DatNgay` when a cell is edited, `Fill` and `ApDon` for auto-fill and approved leave, `KiemTraNgay` before saving, and `TongNgay`, `DienGiai` and `NgayCuaCot` for formatting and tooltips. From `ZenvitiaCongRepository` it uses `LoadKyHieu`, `LoadNgayLe`, `LoadKy`, `LoadBangCong`, `CongTheoBang`, `LoadChiTiet`, `TenTrangThaiKy`, `DonDaDuyetTrongThang`, `SaveBangCong` and `DatTrangThaiKy`. None of this logic is wrong. The only problem is the name.

The plan is to call them `ChamCongService` and `ChamCongRepository`. Chấm công is the term the screens and comments already use, and it fits both classes. The repository's doc comment already lists the S13T_KyCong, S13T_BangCong and S13T_DonNghi tables, which makes the domain clear. Only the class names change. Members, signatures and constants such as `KyMo`, `KyKhoaCong` and `KyChotLuong` keep their current names, so every call site changes only in its prefix.

I considered two ways to keep the old names working: a thin forwarding class under the old name, or a `using` alias in each consumer. Both leave two names for the same thing, which is the confusion this task is meant to remove. These are public static classes called only from inside the project, so a direct rename is simpler. Any caller I miss shows up as a compile error rather than a silent behaviour change. I will also move the repository into a file that matches its new class name. If the project file lists source files explicitly, that entry probably needs updating too.

The compiler catches code references, but not text. The leave-request form has a Vietnamese comment pointing to `ZenvitiaCongRepository.KiemTraDon`, and it should name the new class so it stays accurate. I also need to search the whole solution for the old string. Reflection, designer files, configuration, resource keys or SQL comments could refer to the class by name, and none of those would fail at compile time. Lookup names passed as strings, such as "LookupNsKyHieuCong", are separate identifiers and stay as they are.

Several other files have to change along with the timesheet form. The repository calls the service in `TenCot`, `TuCacO`, `CotTong` and `TrongThoiGianLam`. The leave-request form calls `LoadDon`, `ThoiGianLam`, `LoadNgayLe`, `SoNgayNghi`, `KiemTraDon`, `SaveDon` and `XoaDon`. The payroll data loader uses `CongChuan`, `TenCot` and `LoadChiTiet` when it builds its inputs. The service's own file also needs its class declaration renamed. No SQL, column name or table name changes, so the database needs nothing.

Because behaviour must stay the same, the main check is that the solution builds with no remaining references to the old name. Any existing tests that name the old classes need updating. Beyond that, a few tests should pin the behaviour down. `TenCot` should still map days 1 to 31 to the same column names, and `NgayCuaCot` should invert it. `CongChuan` should still return the same value for a known month and weekly rest day. A timesheet save-and-reload round-trip through `SaveBangCong` and `LoadChiTiet` should give back the same entries. Payroll inputs for an existing period should come out identical to before.